The SQLite helper code in the Dashboard namespace uses placeholder local names that say nothing about what they hold. `flag` is used for both "the table exists" and "a row with this uid was found". `num` is used for the stored fsls integer code and also for the count of distinct tags. Anyone reading or changing these methods has to trace each variable back to see what it means. That matters most for the fsls mapping, where the write side and the read side must stay in step. I want these locals to have descriptive names, with behaviour exactly as it is today.

Several methods in this class follow the same pattern. The table-existence check runs "SELECT name FROM sqlite_master", loops over the reader and sets a bool named `flag` when a name equals `tableName`. The uid lookup runs a "limit 1" query and sets another `flag` if `Read()` returns true. The unique-tag count reads `unique_tags` into an int `num`, guards against an empty string before `int.Parse`, and returns it. `InsertInto_Tags` switches on `tag.fsls` to choose 2, 1 or 0, stores that in `num`, and binds it to `@fsls`. `GetAll_Tag_Events` converts the stored `fsls` column back with `Convert.ToInt16` into another `num` and switches on it.

The code works. The problem is readability: the same two placeholder names carry four different meanings in one class. The existing comments already have to explain that the fsls integer is a code whose meaning is shared between the insert and the read. A reader meeting `num` in `InsertInto_Tags` gets no hint of that from the name.

My plan is a rename of locals only. In the table check, `flag` becomes `exists`. In the uid lookup, `flag` becomes `found`. In the count method, `num` becomes `uniqueTags`. In both fsls switches, `num` becomes `fslsCode`, so the two sides of the mapping visibly share one name. The comment already says both switches must change together, and a matching name makes that link easier to follow.

I could go further. Options include pulling the fsls mapping into a shared helper, returning early from the sqlite_master loop, or collapsing the empty-string branch. I am choosing not to, because each of those changes control flow or structure, and the point here is a change that cannot alter behaviour. The FTP code in another file is getting the same treatment at the same time: `num` and `num2` become `bytesRead` and `chunkSize`, and `boilerPlateBinaryReader` becomes `binaryReader`. Keeping this file to renames matches that. Other names like `str` and the `new object[]` concatenation stay as they are for now.

The things to be careful about are scope and shadowing. Each renamed local is confined to its own method. In `GetAll_Tag_Events`, `fslsCode` is declared inside the read loop, which is fine because it is a new declaration each iteration. I need to check that no new name clashes with a field or parameter in the same method. Every reference also has to move together: the `@fsls` parameter binding must use `fslsCode`, and the `switch` expression must be the renamed variable. The default and None branches still produce 0, the 2/1/0 codes are unchanged, and the empty-string guard still yields 0. No SQL text, parameter name or return value changes.

For tests, the behaviour to pin down is exactly what existed before. The table check should return true only for a name present in sqlite_master. The uid lookup should be true only when a row matches. The unique count should return 0 for an empty table and the distinct count otherwise. Inserting a tag with FS, LS and None, then reading it back, should give the same enum values, with stored codes of 2, 1 and 0. If a build and these round trips pass, the rename is confirmed as purely cosmetic.